The editor and control-panel controller is harder to read than it needs to be. Almost every action stores the stored-procedure result in a temporary `result` variable and then returns it on the next line. A few names also mislead. The event-search date is called `fechaDespacho` (dispatch date), though it is only the search date. The registry value used as the audit database's configuration key is just `val`. The properties class that the controllers import lives in an `AssemblyLoading` namespace that has nothing to do with the project. I want this tidied up without changing what any endpoint returns.

Right now each read action in this controller calls `ConsulBFC.ReadSingle` or `ReadCollection` with an `SPs.Editor` or `SPs.ControlPanel` procedure, the argument array and `Program.Context`. It assigns the outcome to `msg` or `result` and returns that variable unchanged. The temporary adds nothing. There is no null check, no logging and no transformation between the call and the return. I can return the call directly and every action keeps the same observable behaviour. A null from `ReadSingle` still goes straight back to the caller, and an exception still propagates the same way.

The naming problem is separate but just as shallow. In the event search, the string is parsed with `DateTime.ParseExact` using "dd/MM/yyyy" and the invariant culture, then handed to `GetAllEvents`. Calling it `fechaDespacho` suggests a dispatch date and some domain meaning it does not have, so I'll call it `fecha`. The parse stays exactly as it is. A value like "5/3/2024" or a null still throws, and the date still carries no time part, as the existing comments say. In the audit-logging path, `val` holds the `ServiceDBCon` registry value that keys the `GetDBConnectionConfigByKey` lookup. Naming it `dbConfigKey` makes the null guard and the `ToString()` call read as intended. The lookup still runs with the context built from the matched environment, not `Program.Context`.

The namespace change reaches beyond this file. The properties class is declared in `AssemblyLoading`. Moving it to `SylaRix.Properties` puts it alongside `SylaRix.CoreControllers` and the other `SylaRix` namespaces. Every file that imports `AssemblyLoading` has to switch its using directive, including this controller and the task executor controller. I'd rather rename the namespace than keep it and add an alias in each consumer. An alias would leave the odd name at the source and spread the oddity to every file. One thing still needs a look: if that class builds a resource manager from a string base name, the string probably embeds the namespace. It has to keep matching the embedded resource's manifest name, or lookups will fail at run time even though everything compiles. Any project setting that fixes the namespace for that class also needs checking so it isn't reverted later.

I'm keeping the block-bodied methods rather than switching to expression-bodied members. That matches the rest of the controller and keeps the change small. I'm also leaving the comments in place, since they explain parameter order and shared procedures, and that information is still true.

While I'm in related files, the same kind of tidying fits elsewhere. In the task executor, `evdaRiaRoutineControl` becomes `routineControl` and the environments container `t` gets a real name. There's also a `next` flag there that is set but, from what I can see, never affects anything; it's worth confirming nothing reads it before dropping it. The authorization attribute's if-then-true block collapses to returning `IsValidUser` directly, and the `GetDtSon` helper gets a name that says it limits table size. None of these should alter behaviour.

For verification, the main thing is that the solution builds with no remaining references to `AssemblyLoading`. Beyond that, a test should call a few actions and pin down that the responses are identical: one single read, one collection read, and the event search with both a well-formed date and a malformed one, expecting the same parse failure. A test of a string pulled through the properties class would catch a broken resource base name, which the compiler cannot.